Some forwarding methods still have opaque names, such as the form activation handler and the grid row change handler. Readers can't tell what they do without following them to their targets. They should get descriptive names so event wiring and the callers that use them read clearly, with no change in behaviour.

In this partial class, most short forwarders still have short names like arom or arqr, and they sit beside named handlers like FrmSalesDemo_SizeChanged. Two event-shaped forwarders still don't have one: arnm forwards to FormActivated and arre forwards to GridRowChanged. Both take (sender, EventArgs) and only delegate. The names say nothing, so the call in FrmSalesDemo_Activated and the call after arku.UpdateTotalSummary both read as noise. I'll rename them to OnFormActivated and OnGridRowChanged. I'm keeping them as forwarders instead of having callers call FormActivated or GridRowChanged directly, because the rest of the class uses this thin-wrapper pattern, and keeping it limits how far the rename reaches.

Every caller has to change along with the names. That includes the Activated handler, its doc comment that mentions arnm, the grid-edit path that calls arre, and any designer event subscriptions, which probably still need a look. The same treatment applies to sibling forwarders in other forms. No test can pin down behaviour here, because none changes. The real check is that the project compiles with no remaining references to the old names.